Account and payment-schedule SQL is built from the client's culture settings. Dates go into the statements in the machine's default DateTime format, and decimal fields such as interest rate, amount financed and payment amount use the local decimal separator. On a machine set to a culture like German or French, the literals come out as "05.03.2024" or "12,5". These can fail to parse, be read with day and month swapped, or break the numeric list. Saving an account or its schedule should produce the same SQL text whatever culture the client runs under.

This file builds two kinds of statement. The schedule insert reads "Date Due" from a DataRow and turns it into text with Convert.ToString before quoting it. It doubles any single quotes, and it sends the amounts through AmountLiteral. The account update puts SalesDate in through string concatenation, which calls DateTime's default ToString. It also concatenates LoanIntRate, LoanAddOnRate, TDefeeredDown, TotalAmtFinanced, TotalFinanceCharge, PaymentAmount and TotalofPayments directly. All of those follow the current culture. Dates use its short date and long time pattern, and numbers use its decimal separator. A comma inside an unquoted numeric value in a SET list is not a decimal point to the database. A dd.MM date may be rejected or read the wrong way round.

I'm writing dates as "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture, and numbers with ToString(CultureInfo.InvariantCulture). That matches how the deal and vehicle statements are being handled, so every table gets the same literal shape. The code also suggests routing the update's numbers through AmountLiteral, since this file already has it. I'd rather not, until I've checked whether it does anything beyond formatting. The update fields include rates as well as money, and quietly changing their precision would be worse than the current bug. For "Date Due" I'm switching to Convert.ToDateTime first, so the column value is a real DateTime before I format it. The quote doubling becomes a no-op on the fixed format, but it costs nothing and I'll leave it.

That switch brings edge cases. If "Date Due" is ever DBNull, Convert.ToDateTime throws, where Convert.ToString used to give an empty string. I need to confirm that column is always populated when the schedule is built. If the column holds a string instead of a DateTime, Convert.ToDateTime still parses it under the current culture, so the source of that table needs a look. The file refers to CultureInfo by its short name, so it probably needs a using System.Globalization. The deal, vehicle and payment classes get the same treatment. Any code that reads these columns back and parses text with the current culture should also be checked.

A test should set CurrentCulture to something like de-DE. It should then build both the schedule insert and the account update with a known date and fractional amounts. It should assert that the SQL contains the yyyy-MM-dd HH:mm:ss date and period-separated decimals, and that the output matches what it produces under en-US.